The character evolution screen and the other skill panels compare skill types against bare integers. A table row's type is checked with 1 for active skills and 2 for auras. A skill property's type is checked with 2 to mean "normal attack, don't display". The same number 2 therefore means two unrelated things depending on which object it is read from, and that is easy to get wrong. The work is to make every one of these comparisons use the named skill-type values the code already has, so the meaning is clear. The screens must keep the same behaviour.

In the evolution screen, the active and passive skill icon grids are built from `TableManager.GetCharSkillsByBelowGrade`. It is called with the current grade to get the skills the character has, and with `GetCharMaxGrade` to get the ones not yet unlocked. Its third argument is a literal: 1 when filling the active grid and 2 when filling the passive grid. When each `LDSkillProperty` is then built, the code checks `skillInfo.SkillType == 2` and skips the skill. The comment there says start/normal skills are not shown. That check repeats in three loops: owned skills, grade-up skills and unused skills.

The trouble is that two separate numbering schemes share the same small integers. The Char_Skill table's `SkillType` tells a regular skill (1) from an aura (2). `LDSkillProperty.SkillType` is a different classification in which 2 is the normal attack and 1 is active. A reader who sees "2" passed to the table query and "== 2" a few lines later would fairly assume they mean the same thing, and they don't. EnterTeamSelectPanel, EnterTeamSkillSetPanel and EnterTeamModifyPanel have the same mix, and Common_Character and CharacterDetailEvolutionDirection compare table row types against bare 1 and 2.

The code already has names for both schemes. `LD.Protocol.Enum.CharSkillTypeInt` has `Skill` and `Aura` for the table column, and `SKILL_TYPE` has `SKILL_NORMALATTACK` and `SKILL_ACTIVE` for the property. I'll use those, and pick by where the value comes from. Table rows and the grade-query argument get `CharSkillTypeInt`. Anything read off an `LDSkillProperty` gets `SKILL_TYPE`. I'd rather not add a second set of local constants inside this class, because that would just be a third place to keep in sync.

One detail to confirm: `CharSkillTypeInt` is probably integer constants rather than a true enum, given its name. The call sites and comparisons against the table's `SkillType` field have to compile without casts. If it turns out to be an enum, the parameter type of `GetCharSkillsByBelowGrade` and the field type need checking. Likewise, comparing `LDSkillProperty.SkillType` against `SKILL_TYPE` members means that property is already typed as `SKILL_TYPE`, or converts to it. I need to verify that before relying on it.

The member values must equal the literals they replace: `Skill` = 1, `Aura` = 2, `SKILL_NORMALATTACK` = 2, `SKILL_ACTIVE` = 1. If any differs, this is no longer a rename. It would change which skills are filtered, and normal attacks could start showing in the active grid. I'll check the definitions first. The two-argument overload of `GetCharSkillsByBelowGrade` used by the team panels needs nothing, but its row-type checks get the same treatment. The passive grid's aura level lookup against `charInfo.passive` stays as it is. So does the active lookup, which falls back to level 1 when a skill has no entry.

There's little logic to test, so tests should pin behaviour. For a character with a normal attack, one or more active skills and auras, the evolution screen should show the same icons in both grids as before, with the normal attack excluded from the active grid in all three loops. Locked skills up to max grade should still be listed as unused. Assertions on the numeric values of the named members would catch a mismatch early.